The distance-unit enumeration offers Kilometers and Miles, but they are only aliases for Meters and Feet. A call that passes the POI fetch distance "in Kilometers" is really passing meters, so the code misleads anyone reading or tuning those distances. These two misleading names should go, leaving only the unit-system names (Metric, Imperial) and the real units. Every existing use in the CityLens UI and tests should keep working exactly as it does now.

ARDistanceUnit defines Meters and Feet, and then Metric, Imperial, Kilometers and Miles as aliases. Kilometers shares its value with Meters, and Miles shares its value with Feet. In this UI class, distanceUnit defaults to Miles. The settings handler picks Kilometers when the "Distance_units" setting is empty or "metric", and picks Miles otherwise. Both NotifyLocationChange calls for BigMove pass poiFetchDistance with ARDistanceUnit.Kilometers. A reader would think poiFetchDistance is in kilometres, but the engine gets the same value as Meters. That is the confusion: the names claim a scale the values do not have. I don't want to make Kilometers and Miles real scaled units. That would silently change how every existing threshold is read, and the BigMove re-arm would fire a thousand times less often. Dropping the aliases is the honest fix. Metric and Imperial already describe a unit system rather than a magnitude, so they are the natural names to use instead.

Because Metric equals Meters and Imperial equals Feet, each replacement keeps the same value. The default, the settings branch, and both BigMove calls behave as before, including the fallback to metric when the setting is missing. Once the enum members are gone, any remaining reference fails to compile. That makes other callers easy to find, though I still need to check the rest of the project for them. The engine test that registers a far-distance callback with Kilometers needs the same rename. It should keep asserting that the threshold-based callback does not fire on the first fix, which pins down that the values did not shift.